When this container hosts a single UI control directly instead of through tabs, cancelling changes does nothing to that child. Its pending edits survive a cancel. Cancel should reach the hosted child in that layout too, just as it reaches the selected tab's control.

CancelChanges today only looks at m_TabControl.SelectedTabPage. If a page is selected and has controls, it casts the first one to DaltedorUIControl and cancels it, then calls base.CancelChanges(). When the container holds one child directly, it is probably referenced by firstUIControl. In that case there is usually no selected tab page, or the page is empty, so the child is skipped and keeps its edits. I want to check how firstUIControl gets set. I also want to check whether the other lifecycle overrides, such as save or validate, already fall back to it. If they do, cancel is the odd one out.

The fix is an else branch that cancels firstUIControl when the tab path doesn't apply, with a null check. I'm making it an else rather than always calling it, so a tabbed layout never cancels twice if firstUIControl happens to be the same control as the tab's. One edge case stays as it is: a selected page whose first control isn't a DaltedorUIControl still skips the fallback. A test should cover direct hosting, where the child's cancel runs once, and a tabbed layout, where only the selected tab's control is cancelled.